The lava bag event misbehaves at its edges. With no lava on the board, when no square can give up its item, the target should be empty rather than left holding a square. When there are more bags than free squares, the extra bags should stay put instead of failing.

When `combers` is empty, each row tries random columns and stops at the first square that can give up its item, setting `bExistTarget`. The comment says the target may stay null if no square is hit, but `target` is probably assigned to each candidate as it is examined. If so, a failed search leaves it pointing at the last square tried, which is wrong. Rather than rework the search, I clear `target` once the loops end with `bExistTarget` false, and I correct the comment to say the target is null in that case.

In the bag loop, each chosen square is removed from `targetList` so two bags cannot share one. With more bags than free squares, `targetList` empties and `targetList[Random.Range(0, 0)]` indexes an empty list. I stop the loop once the list is empty, so the remaining bags stay where they are. `prevSquare` and the code after the loop still need a look for how they handle bags that did not move. Tests should cover a board with no giving square and one with more bags than free squares.